The grammar-building code wraps every `Identity<list<SyntaxElement>, list<SyntaxElement>>` in a double cast through `object` before passing it as a `Function<...>` into the result `Tuple`. The casts add noise and hide whether the types actually match. The code should read cleanly and produce the same results.

Both methods in this file return a `Tuple<GrammarElement, Function<list<SyntaxElement>, list<SyntaxElement>>>` with `null` as the grammar element. The second slot is an `Identity` instance cast first to `object` and then to the `Function` type. The double cast throws away compile-time checking. If `Identity` ever stopped converting to that `Function`, the error would only appear as an invalid cast at runtime. I'll pass the `Identity` directly and let the constructor parameter type do the conversion. That probably relies on `Identity<A,B>` deriving from `Function<A,B>`, and I should confirm this before removing the casts.

The related generated code is being cleaned the same way: redundant `(GrammarElement)` and `(System.Array)` casts are dropped there too, so this change keeps the file consistent with it. Behaviour should not change, because the same objects are built and returned. A test should check that each method still yields a null grammar element and a function that returns its input list unchanged.